Several test classes each write their own reflection code to run the service's private timer handlers, and ProcessTimerTests does it inline for Process_Timer_Elapsed. These copies drift apart. The tests should share one way of firing a named handler, so firing a timer reads the same everywhere.

In ProcessTimerTests, the backup test looks up Process_Timer_Elapsed by reflection with NonPublic Or Instance flags. It stores the result in a local MethodInfo called tick and invokes it with {Nothing, Nothing}. UpkeepTests, ResetTests and ADSyncTests each do the same thing their own way. UpkeepTests already has a private Tick that passes one Nothing per parameter, and that form is the most general. I am moving it onto Site as a public shared Tick(service, handler). There is already a Site.Service() there, so callers find it beside the other helpers. Every test can then call it with the handler name.

Here I drop the tick local and call Site.Tick(service, "Process_Timer_Elapsed") after setting BackupStartTime. I keep that order because the handler probably reads the start time. The timer handler takes two arguments, so sizing the argument array from GetParameters keeps the call the same. The existing report on BackupTimer.Enabled and Interval, together with the count of failed-backup rows, should give the same result as before.